When a response is parsed into its segment objects, a field's value still carries the group, segment or field separator that comes before the next field prefix. This happens whether the separator is a raw control character or a literal <1C>, <1D> or <1E> tag. As a result, values like the patient pay amount come out with junk at the end. Each parsed value should hold only the field data.

The parsing routine loops over colname, looks up each property with GetProperty, and assigns FldArr[i + 1] as a string. The element is split out of the segment text, but the separator between fields stays attached to the end of it. That separator can be a control character in the range 0x1C–0x1E, or the same thing written as a <1C>, <1D> or <1E> tag, probably from input that was typed or logged in readable form. Fields at the end of a segment, such as PATIENTPAYAMOUNT, therefore pick up a trailing delimiter.

I'll strip both forms with one regex at the point of assignment, so every segment type benefits. Changing the split itself would be riskier, since other code may depend on how the separators divide the text. The values never legitimately contain these characters, so removing them anywhere in a value is acceptable. The existing parse test should also assert that parsed[3]'s PATIENTPAYAMOUNT is exactly "250{", alongside the INGREDIENTCOSTPAID check.